The `With` method on `WhiteboardPipeState` takes parameters called `token1` and `token2`. From the names alone you cannot tell that they are the Office 365 token and the Google Drive token. Call sites are easy to get wrong. The parameters need names that say which token each one sets.

Today `With` takes `token1` and `token2` and copies them into `O365Token` and `GoogleDriveToken`, keeping the current value when an argument is null. The other parameters, such as `dropboxToken` and `rmsToken`, already carry meaningful names, so these two are the odd ones out. A caller writing `With(token2: "")` has to remember that this means Google Drive. I'm renaming them to `o365Token` and `googleDriveToken` so they match the properties they feed. I'm not adding separate setter methods, because the named-argument style of `With` already works well. Behaviour stays the same: null still keeps the current value, and the order of the parameters does not change.

Since the rename is to the parameter names, positional callers still compile, but every call that names `token1` or `token2` breaks. That covers the HubSetO365Token and HubSetGoogleToken branches in the actor and the reset that blanks the user name and tokens on exit. Other named call sites probably exist and still need a search. A test should check that `With(googleDriveToken: "x")` changes only `GoogleDriveToken`.